When a chip's stored results are already complete, meaning every row either has no correction and no PCR cycles or has a corrected signal, PCR cycles and their companion value, the parser returns early and produces no per-label result curves. Those chips show no curves at all. The parser should build curves from the stored corrected values in that case, the same way it does for other chips.

Right now, the check in the parsing routine tests whether every row of `resultTable` satisfies one of two conditions: column 1 and column 3 are both `DBNull`, or columns 1, 2 and 3 are all non-null. If that holds, the method returns with only the comment "no correction or PCR cycles need to be added", and nothing is added to `oLists`. So fully processed chips come back empty. The fix is to turn the rows that have a value in column 3 into `result` objects (Cycle, Corrected_signal, Lab, label_name, valid_result == 1) before returning. Then, for each distinct label that `analyteMap.labelIndexList` contains, add a `RealTimeAssayResultParser.OrderedSingleLabelResultList`. I don't recompute corrections here, because the stored values are already final.

Rows where column 3 is null are skipped, so they add no points. Labels not in the map are dropped. I also create a `DatabaseContext` in the connection-string constructor so `dbContext` is never null. That line probably needs a check against other constructors. A test should feed an already-corrected table and check that each mapped label gets one list and that unmapped labels get none.